When permission records are sent compressed, the compressed payload is not complete when the request goes out. The GZip data is only finished after the call returns, so the server gets a truncated stream. The compressed upload should carry the full, valid data.

Right now, the branch that builds the request stream wraps a fresh MemoryStream in a GZipStream and hands that GZipStream to the request. The BinaryWriter is opened with leaveOpen set to true, so writer.Close() only flushes. The GZipStream writes its final block and footer only when it is disposed, and that happens at the end of the enclosing using, after the streamed call has already returned. The request therefore sees unfinished compressed data. Moving the call after disposal would not work, because the GZipStream also disposes the MemoryStream under it.

Instead, I'll keep `stream` as the plain MemoryStream. When bCompressedStream is set, I'll wrap only the writer's target in a GZipStream created with leaveOpen true, and open the writer with leaveOpen equal to !bCompressedStream. Closing the writer then disposes the compressor, which finishes the GZip data while the MemoryStream stays open. In the uncompressed case the writer still leaves the stream open, as it does today. I still need to check whether the stream's position has to be reset before it is sent. A test should decompress the sent bytes and confirm that every PermissionRecord deserializes.